Each time a ZX80 file's name font is read, the ZX80 font is added to the font system again. On Linux, libgdiplus keeps a temporary file for every font added from memory, so loading files or refreshing the list keeps leaving more of them behind. The font should be added only once and shared by all ZX80 files. Loading should also keep working when the source file is read-only.

Right now each ZX80 file has its own PrivateFontCollection. Every read of FileNameFont copies the ZX80Font resource into CoTaskMem and passes it to both AddMemoryFont and AddFontMemResourceEx. It then frees that buffer and returns a new 6-point Font. The old comment admits that repeated reads add the font again. Each add probably means another "ff*" file in the temp folder under libgdiplus. Freeing the buffer is also doubtful, because the collection may still point at that memory. Disposing a per-file collection would not help much, since every new file would still add its own copy. So I will make the collection static and, when it already has a family, return a new Font from Families[0] without adding anything. I will stop freeing the buffer, so the memory stays with the shared collection. Each read still hands out a new Font, as before.

For tests, I will use a small helper that counts "ff*" files in the temp path. After the first ZX80 load I will load the same file again and check the count does not change. I will also check the count stays the same across saving and reloading Jupiter Ace files. I will also make the input files read-only, both with the read-only attribute and with chattr +i so root is blocked too, and remove the flag on dispose. That should show that loading only needs read access.